Resource node labels (the node name and its capture percentage) are drawn near the node on screen. When the node is off screen or behind the view, the label is pinned to the nearest screen edge. Today that placement takes its screen size from a static call rather than from the camera that projected the node. Whenever the two disagree, labels are clamped against the wrong bounds and flipped into GUI space with the wrong height, so they can land off screen or in the wrong spot. Label placement should use the dimensions of the camera this node is using.

The label code works from a projected point, screenPos. It clamps screenPos.x to stay above 20 and below width minus 60, and screenPos.y to stay above 30 and below height minus 30. For a point that needs edge placement, it takes the line from the screen centre (width / 2, height / 2) to the target point. It then tries the top edge, the bottom edge, the left edge and the right edge in turn, using DataUtils.IntersectX and DataUtils.IntersectY, and uses the first intersection that falls in range to pin the label. Finally it draws two GUI.Label calls, converting y with height minus screenPos.y because screen y points up and GUI y points down. Every width and height in this chain comes from the static Camera.GetScreenWidth() and Camera.GetScreenHeight().

That is the root of the problem. screenPos is probably produced by a specific camera instance, so its coordinates live in that camera's pixel space. The clamps, the centre point, the edge segments and the final y flip should all use that same space. Reading the size from a global accessor mixes two sources. When the global accessor no longer matches the rendering camera, the intersection maths, and above all the GUI-space flip, place the label in the wrong position. I want every size query in this block to go through the camera instance named camera. That way the projection and the layout share one definition of width and height.

I considered a bigger change: reading width and height once into locals at the top and reusing them everywhere. That would cut down the repeated calls. However, it also changes the shape of a fairly long branchy block, and the problem here is only where the size comes from. So I am keeping the structure and the constants (20, 30, 60, the edge order and the comparisons against centerX and centerY) exactly as they are, and only swapping the receiver of the size calls. Folding the calls into locals can come later as a separate cleanup.

There are a few edge cases. camera must be non-null whenever this path runs, otherwise the label code throws where it used to silently use global values. I need to check where camera is assigned and whether OnGUI can run before that. centerX and centerY come from integer division before the cast to float, which is unchanged; odd sizes still round down. The last GUI.Label calls must also use the camera's height, or the two labels would be clamped in one space and flipped in another.

Beyond this file, the static Camera accessors are probably being reworked or removed in the other files that change alongside this one. I still need to search the project for any remaining callers of the static form and move them to an instance in the same way. Otherwise some overlays will stay tied to the old size source and disagree with these labels.

A test should set up a camera whose pixel width and height differ from the global screen size and place a node well outside its view. For a node beyond the right side, it should check that screenPos.x ends up at the camera's width minus 60. For a node that hits the top-edge branch, it should check that the label's GUI y equals the camera's height minus (camera height minus 30), which is 30. It should also cover a node that is on screen and check that the label sits at the projected position flipped by the camera's height, not the global one.